The boat throttle test checks only that the rigidbody's velocity matches the reported speed along the heading. A boat whose velocity is set but whose position never changes would still pass. The test should confirm that full throttle actually carries the boat forward about the distance its acceleration implies.

Right now ThrottleDrivesTheBoatAheadAndAstern holds the forward axis for 60 frames. It then asserts that body.velocity is within 0.01 of the heading, flattened to y = 0 and normalized, times GetCurrentSpeed. That proves the velocity is assigned, but not that physics moves the body. A frozen or kinematic rigidbody could report the right velocity and never go anywhere. The island-banner test is also moving off a hand-sent OnTriggerEnter and onto real sailing into a trigger placed ahead of the boat, so motion has to be trustworthy.

I'll record body.position before the throttle goes on. After the 60 frames, I'll check how far the boat moved by taking the dot product of the displacement with the normalized flat heading. Projecting onto the heading ignores any sideways or vertical drift. If the boat goes from 0 to 4 m/s over roughly a second, it covers about 2 m, so I'll accept 1.5 to 2.5 to absorb frame-step differences. The comment moves from "moves" to "sails" to match.